The material-style input controls (currency entry, editor, time picker, date picker, picker) each hard-code the same floating-label and underline values. These are the 0.8 label scale, the −15 vertical offset, the 100 ms animation length, and the 0.5 resting and 2 focused underline thickness. Changing the look means editing every control, and the controls can drift apart. The easing is already shared. These remaining values should also live in one shared place so that all controls behave identically and can be tuned together. Visible behaviour should not change.

In MaterialCurrencyEntry the constructor and OnEntryUnfocused set bottomBorder.HeightRequest to 0.5, and the focus handler sets it to 2. ScaleLabelDown scales MELabel to .8 over 100 ms with MaterialControlConstants.AnimationEasing. It then translates the label to a computed X and to −15 on Y, also over 100 ms. ScaleLabelUp scales back to 1 with Easing.Linear and translates to 0,0, both over 100 ms. The same literals repeat in MaterialEditor, MaterialTimePicker, MaterialDatePicker and MaterialPicker. The picker writes 0.8 and −15 slightly differently from the others, but the values are the same. The only shared pieces so far are the easing in MaterialControlConstants and the X offset in MaterialControlHelper.CalculateLabelTranslateX.

I'll put the magic numbers on MaterialControlConstants next to AnimationEasing: the label scale, the Y translate, the animation length, and the focused and unfocused border heights. The controls then reference those constants. The class already exists and every control already uses it, so there's no need for a base class or a new helper method. A shared base class would be a larger change, and the picker uses different field names and awaits nothing.

I'll keep the target scale of 1 and the translate of 0,0 as literals, because they mean "identity" rather than a tunable value. Easing.Linear on the way up also stays as it is. The constants must match the current literals exactly: 0.8, −15, 100, 0.5 and 2. Otherwise this stops being a pure refactor. The comments in the currency entry and the picker mention 0.5, 2, 100 ms and 80%. They stay accurate for now, but they will go stale if the constants are retuned. All five controls must change together so none keeps its own copy. A test, if any exists, should check that focusing sets the border height to the focused constant and that unfocusing with empty text restores the unfocused one.